The SQL classes rpSQLField, rpSQLParameter, rpSQLListColumns and rpSQLListTables need to be creatable the way the rest of ReportPro creates objects, with optional, Clipper-style arguments. The SQL table needs this to read its columns, and the parameter tab needs it to build parameters.

In this file rpSQLField and rpSQLParameter are declared as unsafe classes, and rpSQLListColumns and rpSQLListTables as plain classes. The new rpSQLTable builds one rpSQLField per column as new rpSQLField(this, cColumn, cAbsName + "." + …). It also calls new rpSQLListColumns(oSQLQuery.oConnection). Callers like these need constructors that take a variable set of usual arguments. Rather than put those constructors inline among the existing members, I make each of the four classes partial. That lets the Clipper-calling-convention constructors sit together in one separate part. rpSQLResultSet is being made partial the same way for _BindColumns. The unsafe modifier stays on this side's declarations. The other part of rpSQLField can then be declared without it.

The constructors must tolerate a null or short args array. rpSQLField falls back to NIL for the table and "" for the names. rpSQLParameter marks the parameter as input and starts its length word at SQL_NULL_DATA. It calls SetValue only when a third argument is given, with nSize defaulting to 0. Tests should cover these cases: a field built with a table, a field built with a NIL table, a parameter built with only a name and expression (its length word stays NULL), and one built with a value, whose SQL type should come from that value.